The standing team record screen fetches the main data object from the data house with an old single-argument key cast to a byte. Other screens are moving to one table-based key with an explicit index. This screen should look up main data the same consistent way, so that lookups stay uniform and the right object is found.

Right now StandingTeamRecordFinal calls DataHouse.GetObject with just (byte)eData.eData_Main. Across the codebase the same lookup appears under several ad-hoc keys: appCommon.DATA.DATA_MAIN, eData.MAIN, E_DTH_OBJTYPE.DTH_OBJTYPE_MAIN, eManagerType.MAIN and eDataType_Main. Those screens are being moved to the two-argument form with (int)appCommon.eTableData.eTable_Main and index 0, so this call should match. Using the table enum plus an explicit index is better than keeping a byte cast. It matches how every other caller now reaches appDataMain. It also stops this screen from depending on a key type that is being dropped, which would probably break the build or return nothing.

The null handling stays as it is. When pDataMain is missing, the code still falls back to a default T_MINIDATETIME, so every field prints as zero. Other callers of the old keys in files not yet touched still need a look. A check should confirm that this screen gets the same appDataMain instance as the other screens. With it, GetLocalMinidate should format m_timeStart properly and not fall back to zeros.